Restarting the first task of a level, after it fails with the task fail panel showing, leaves the scene with two players. The first task should restart with only the player that already exists, the same way the level began, so the restart plays cleanly.

In QuestSystem, setting up a task instantiates the task prefab at the origin. When taskNumber is 0, it also calls initPlayerForLevel so the player is created at the level's given points. That check is all it looks at. It assumes task 0 only runs at the very start of a level. Restarting a failed first task sets up task 0 again while the old player is still there, so a second PlayerController appears. I plan to keep the initialisation for task 0 but skip it when a player already exists, by also testing !player. I prefer that to destroying and re-creating the player on restart. Destroying it would probably throw away whatever the player object holds, and my version keeps the fresh-level case exactly as it is today. Whether the existing player should be moved back to the start points still needs a look.

The test should start the tasks, turn on ShowTaskFailPanel, fail with TaskComplete(false), let the engine run, and then call RestartCurrentTask. It should then check that the current task is GoToLake(Clone) and that exactly one PlayerController exists.